There is no automated check that a trip test finishing with the breaker tripped ends up in the test history as a success. Without one, a regression in how trip test outcomes are recorded could go unnoticed. The goal is a unit test that pins this behaviour down.

The test class already builds view models over an Ekip I device, an ekipI call with a ModbusSlave whose TypeCode is 5, and exercises them; SequenceButtonsReachTheirCommands does this for TestSequenceViewModel. Nothing yet covers the end of a trip test. I want to drive a TripTestViewModel the way a user would. Next starts the test, and the existing waitFor helper waits until TestDoneVisible turns true. Then Finish(true) reports that the breaker tripped. After that, the last entry in TestHistoryManager.SelectedSession.TestCollection should be a TripTest whose TestResultInfo.TestResultType is Success.

Checking the history entry matters more than checking view-model flags, because the saved record is what users later see. Taking the last entry keeps the test from depending on what other tests left in the session. It probably still relies on a selected session existing, and that setup needs a look. The Finish(false) path, whether it records a failure, could be a follow-up test.